ConditionForceEffect is incomplete. Its members already rely on a wrapped inner reference, a default-interface view and per-interface views that the class never declares. There is also no way to build it from a native object reference during marshaling, and no factory to create one from a ConditionForceEffectKind. Returning a native condition effect to managed code should give a working ConditionForceEffect, and creating one in managed code should activate the runtime class. Force-feedback support for condition effects (spring, damper and the like) depends on this. The sibling effect classes need the same fix.

The class already leans on state it does not have. Its existing pointer helper is documented as preferring `_inner` and falling back to the IWinRTObject native object when `_inner` is null, yet nothing declares `_inner`. Nothing declares the lazy default view or the table of lazily built interface views either. Marshaling has no constructor it can call to turn an `IObjectReference` into a `ConditionForceEffect`. The activation path has no typed factory for `IConditionForceEffectFactory`. The sibling classes (ConstantForceEffect, RampForceEffect, PeriodicForceEffect, and Headset in the parent namespace) have the same gap, so I'll apply one shape across all of them.

The wrapping constructor takes the incoming reference and immediately narrows it with `As` to the IID of the IForceFeedbackEffect helper type, since that is the default interface. The other views stay deferred. `_defaultLazy` builds the IForceFeedbackEffect view through `CreateDefaultInterface`. `_lazyInterfaces` maps `typeof(IConditionForceEffect)` to a `Lazy` built through `CreateConditionForceEffectInterface`. I'm assuming both helpers already exist in the class or its partial; that still needs a look. Ramp and Periodic can instead point their lazies at existing `_default_…` members. I'll mirror whatever each class already has rather than force one style. The class is sealed, so `IsOverridableInterface` simply returns false for every IID.

For activation I'm adding a nested `_IConditionForceEffectFactory`. Its `CreateInstance` calls vtable slot 6 with the effect kind and an out pointer, throws on a failing HRESULT, and returns the raw pointer. Wrapping that pointer is left to the caller, probably the public kind-taking constructor, which I need to check. The singleton uses `_instance ??= new …`. If resolving the activation factory throws inside the constructor, nothing is stored and the next call tries again. I prefer that to a static readonly field, where one failed lookup would break the type for the rest of the process.

Edge cases: `As` throws if the native object does not expose IForceFeedbackEffect. A view that is never requested never costs a QueryInterface. A null `_inner` must still reach the IWinRTObject fallback. Tests should cover several things. Wrapping a native condition effect gives a usable object whose pointer helper returns the inner pointer. Casting to IConditionForceEffect goes through the lazy table. Creating an effect for each ConditionForceEffectKind calls the factory and returns a non-null instance. The same checks should run on the sibling effect classes.